The bill search by ELRALOR treats a HouseID of "0" as "search everything", like an empty HouseID. But "0" still keeps the caller's normal page size, so the in-memory paging afterwards sees only part of the data and returns incomplete results. The same search can also fail when a partition has no connection string of its own. Separately, errors in the 光大 (Everbright) payment status query are silently swallowed. All three cases should behave consistently and be diagnosable.

In the ELRALOR bill search, PageSize is raised to 200000 only when HouseID is empty. A few lines later, the branch that loops over all partitions accepts either an empty HouseID or "0". Its own comment even notes that only the empty case raised the page size. So a request with "0" asks each partition for just one normal-sized page and then pages the merged results in memory. That silently drops rows. The simplest fix is to use the same empty-or-"0" condition in the page-size check, and to update both comments so they agree. I'd rather do that than restructure into a single shared flag, because this keeps the change minimal.

In the per-partition loop, every partition with a dbAccessId builds its SqlConnection from PublicFuction.Decrypt(dbString). When dbString is an empty string, I fall back to COSystemLib.Base.SysConfig.ConnectionString instead of decrypting nothing. That probably means the partition lives in the main database. A null dbString would still go to Decrypt, and I need to check how dbString is assigned to see whether null can occur there.

The catch block in the 光大 payment query loop is empty, so a failing order vanishes without a trace. I'll log ex.ToString() through the existing logger with a Chinese prefix that matches the surrounding messages, and keep the loop going.

Tests should check that HouseID "0" and "" return the same full set of rows across pages, and that a partition with an empty connection string is queried through the default connection.